The Center of Gravity indicator class is hard to maintain because its members have meaningless names. The two line series, their two value labels, the X axis, the first-point offset and the calculate and update methods are all named with unclear tokens like olrim, olrfh or olrfl. The chart's update loop calls those methods by the same tokens. The same naming problem affects other indicators, including Volume. I want every one of these members to have a name that says what it holds or does. The indicator's behaviour must not change, so future fixes can be made with confidence.

Right now CenterOfGravity keeps its state in fields named olrim, olrin, olrfh, olrio, olquz and olrfi. Its two working methods are olrfl and olrfm. Reading CreateSeries and the property-changed callbacks, olrim is the COG line series and olrin is the signal line series. olrfh is the value label for the COG line and olrio is the label for the signal line. olquz is the X axis taken from OwnerChart.xAxisMain in CompleteWithChart. olrfi is the index of the first plotted bar, which GetFirstPointIndex returns directly for the main series and adds SignalPeriodCount - 1 to for the signal series. olrfl takes the input values and produces the cog and signal arrays, and it sets olrfi from the length difference. olrfm clears both series, shifts the X values by olrfi plus indicatorOffset, adds the points and sets the two labels. Nothing here is broken in behaviour. The cost is that every callback has to be decoded before anyone can reason about it.

So the fix is a pure rename. I'll use _cogSeries and _signalSeries for the series, and _valueLabel and _signalValueLabel for the labels. The axis becomes _xAxis and the offset becomes _firstPointIndex. The methods become CalculateIndicator and UpdateValuesToSeries. The leading-underscore style matches what Volume already uses for _barSeries, _xAxis and _yAxis, so the indicators converge on one convention. I'm keeping the fields internal rather than tightening access. Other code in the assembly reads these members, and changing visibility at the same time would mix a behavioural question into what should be a mechanical change. I'm also not restructuring the near-identical null guards in each callback. Collapsing them into a helper is tempting, but it would make the rename harder to review.

The _xAxis field keeps the `new` modifier. That probably means a base-class member with that name exists. I need to check SegmentIndicator and its bases to confirm the new field hides the intended member rather than silently shadowing a different one. I also need to confirm that no remaining code expects the base member to be the one that is set.

Callers have to move together. In the chart's recalculation loop, the CenterOfGravity branch calls olrfl and then olrfm, or olrfm with three nulls, and those calls must use the new names. Volume has its own olrfm, and the loop calls it as well. It gets its own descriptive name, SetIndicatorValues, so the same token no longer means two different things in two classes. The other indicator that has a marker label named olrfh becomes _valueLabel, including its colour handlers, which compare against ColorDown and ColorUp. Volume's fields olsbi, olsbj, olrhf, olrhg, olrfi and olsbk get names for the up lines, down lines, bar stats, bar data, first point index and volumes. Anything else that touches these internal members by reflection or by name still needs a search before I'm done.

For edge cases, there should be none in behaviour, but I want to be sure the rename is complete. The null checks at the top of each callback now test _cogSeries and _signalSeries, and they must still guard every later dereference of the labels. The labels are created in the same CreateSeries step, after both series. OnRemove must still remove and dispose both series and close both labels in the same order.

A test should pin down that behaviour is identical. I'd feed a known close-value array through CalculateIndicator and assert the cog and signal lengths. I'd also check that GetFirstPointIndex returns _firstPointIndex for the main series and that value plus SignalPeriodCount - 1 for the signal series. Calling UpdateValuesToSeries with nulls should set both labels to double.MaxValue. A compile of the whole solution catches any missed reference.